The method that starts an analysis run in MainWindow is hard to follow. The prior project state goes through two variables: `cached`, set before the run starts, and then `previous`, copied from it just before the background work along with a comment. The state should be captured once, under one clear name, with the reason for capturing it kept next to where it happens. Behaviour must not change.

Right now the handler copies `project` into `cached` next to `directory`. If the source differs from the loaded project, it replaces `cached` with the project loaded from the hashed directory, or null if there is no project.json there. Later, inside the try block, it copies `cached` into `previous`, with a comment saying the capture must happen before the background run because the lambda reassigns `project`. That second copy does nothing. `cached` is already a local that the lambda cannot touch, so the capture really happens at the top of the method. The comment sits next to a line that doesn't do what it describes.

I'll give the first local the name `previous`, assign it in the directory-switch branch, and drop the redundant copy. The comment's reason moves into the comment that explains the directory switch. I'm not moving the `previous` assignment down, because the directory branch needs it. The behaviour stays the same in both the same-folder case and the new-folder case. I need to check that `previous` doesn't clash with another name further down the method and that nothing else uses `cached`. For tests, the analyzer should still get the project that was loaded before the run, both when re-analyzing the same folder and when switching to a folder that has or lacks project.json.